Closing a transaction dispute, whether on its first step or on the confirmation, should return the user to the transactions list they picked the transaction from. It should not fall back to the app's root. The confirmation should also show the dispute's case numbers.

Today `ClearNavStack` just forwards to `RemoveBackStackAfterRoot`, which calls `ClearNavigationStack`. That probably drops everything down to the root, so the user loses the account and transactions context. I don't want to change `ClearNavigationStack` itself, because other flows probably rely on its reset-to-root behaviour; its callers still need a look. Popping a fixed number of pages won't work either, since the close can come from different dispute steps.

So I'll scan from the top of `NavigationStack`. Every page whose namespace is `Pages.Disputes`, plus the `TransactionDetails` page they were opened over, is counted as leaving. I always keep at least the root. The pages in between are removed with `RemovePage`, and the top one is left for `PopAsync`, so there is a single animated pop. If nothing matches, it does nothing. On the confirmation, `DisputeSubmittedViewModel` should assign `HasCard` and `Description` through their setters so bindings update, and it should list the non-empty case numbers. The test should cover both closes landing on `TransactionsOverviewPage`, a `DSP-` number on the confirmation, and back from the list reaching `BankProductDetailPage`.